The tower-defence game's freeze tower particle setup and other code still refer to XNA's colour type by its old Graphics-namespace location. The project is moving to a newer XNA framework, where that type lives elsewhere. The code no longer compiles against it. The freeze tower's Level 1 particle and ring effects should build again and keep their light-cyan to dark-cyan tint.

The freeze tower's Level 1 particle settings and Level 1 ring particle settings each set MinColor to LightCyan and MaxColor to DarkCyan. Both use the fully qualified name Microsoft.Xna.Framework.Graphics.Color. In the newer framework, Color sits directly in Microsoft.Xna.Framework, so those four references fail to resolve. The fix is to point them at Microsoft.Xna.Framework.Color. The colours themselves stay the same, so the effect should look unchanged.

I could add a using alias at the top of this file, the way other files once aliased Color. But the project is removing or retargeting those aliases, and full qualification here avoids any clash with the Graphics namespace. So I keep the explicit path and only shorten it. The same upgrade touches other files:
- Stale Color aliases get dropped or retargeted. One alias is C, now mapped to the new location.
- A Color constructed from mixed int and byte arguments gets all-byte casts so it picks the intended overload.
- The VertexElement declarations move to the newer signature, without a stream index or element method.

I still need to search the rest of the project for any remaining Graphics.Color references. The real check is a clean build. After that, a quick visual look should confirm the freeze particles still fade between light and dark cyan.